The security profile dialog has several small problems. It can open taller each time it is shown in a session, because its enlarged tall height carries over from one dialog to the next. A WEP key typed or pasted with stray spaces at either end is saved with those spaces. In WPA2 modes using 802.1X, the OK button does not follow whether a RADIUS profile has been chosen, so it can be stale. The group key period field also rejects five-digit values. Each dialog should size itself independently, keys should be saved without surrounding whitespace, OK should reflect the RADIUS choice, and five-digit periods should be accepted.

The dialog keeps two heights, HEIGHT_SHORT and HEIGHT_TALL, and both are static, so every instance shares them. The comment says initialize can enlarge HEIGHT_TALL. Because the field is static, any enlargement stays for the rest of the process, and the next dialog probably starts from the already enlarged value and can grow again. The fix is to make HEIGHT_TALL an instance field so each dialog starts from 495. HEIGHT_SHORT is never changed that way, so it can stay static. I will update the summary comment to say this. I would rather not reset the static value at the start of initialize, because that keeps the shared-state trap in place for any later code that reads it.

In the WEP save path, the key goes to setSecurityString exactly as typed. I will trim it there, so a key pasted with a trailing newline or surrounding spaces is stored cleanly. Trim removes only leading and trailing whitespace, so spaces inside the key are untouched. One thing still needs a look: whether any earlier length or format check on txtSecWepKey1 runs against the untrimmed text. If it does, a key that passes the check could end up shorter once trimmed.

In cboSecMode_SelectedItemChanged, the WPA2 branch today only rechecks the PSK case, enabling OK when customTextbox5 is not empty. With 802.1X, OK simply keeps whatever state it had before. I will add an else branch that enables OK only when cboSecRadiusProfile has something other than PLEASE_SELECT selected, and I will update the method comment to match. One thing to verify is that the RADIUS combo always has a selected item at this point, because calling SelectedItem.ToString() on null would throw. It is also worth checking whether the radio-button and RADIUS-combo handlers apply the same rule, so the state stays consistent no matter the order in which the user acts.

Finally, I will raise txtSecGroupKeyPeriod.MaxLength from 4 to 5 so five-digit periods can be typed. Any range validation on that value should be checked to confirm it accepts them. Tests should cover four things. Opening the dialog twice in WEP mode should give the same height both times. A WEP key with surrounding spaces should be saved trimmed. Switching to WPA2 with 802.1X should give a disabled OK while the RADIUS combo shows "Please select" and an enabled OK once a profile is chosen. A five-digit group key period should be accepted.